The sine simulator in the receivers code keeps a running counter of samples in a field called `_perCnt`. The name is cryptic and reads like a per-period count, but the counter actually keeps growing without bound across periods. Give it a name that says what it holds, so the sine generation logic and its comments are easier to follow and maintain. Behaviour must not change.

`_perCnt` is the position of the current sample in the sine sequence. It is set from `_sineOffset / _angleStep` in the `SineOffset` setter and again when the mode setup computes `_samplesPerPeriod` and `_angleStep`. `GetNextSample` increments it each time it produces a sine value. It is never reset per period. Instead, `GetNextSample` takes `_perCnt % _samplesPerPeriod` before multiplying by `_angleStep`, and the doc comment says so. The name implies a count bounded by one period, which is the opposite of what happens, so anyone reading the modulo has to work out why it's there. I'm renaming the field to `_sampleIndex`, which describes an ever-increasing index into the sample stream. I prefer a rename to resetting the counter each period, because a reset would change behaviour and the modulo already handles the wrap.

The work is purely mechanical. I rename the field declaration, the two assignments, the read and increment in `GetNextSample`, and the mention in the summary comment, all in this file. The field is private, so nothing outside the class should be affected, though a quick search for the old name is worthwhile. The overflow concern that comes with an unbounded int is unchanged by this. Existing tests of sine output, if any, should pass untouched. A check that the first sample matches the offset, and that values repeat after `_samplesPerPeriod` calls, would confirm nothing moved.